The sound settings panel keeps its BGM, SE and voice volume sliders in one array, and the array index alone decides which sound category each slider controls. A mistake in inspector order or array length silently sends volumes to the wrong category. Each slider should be tied to its category explicitly, and it should be reachable by name, so setup and tests can address the BGM slider directly.

Right now `Init` walks `m_VolumeSliders` and casts each index to `Adx2Const.CATEGORY`, and it uses the same index into `OutGameConst.settingSoundPrefsKeys`. The only record of the pairing is a comment that says the order is BGM, SE, VOICE. If the inspector array is reordered or has a different length, the wrong category and prefs key get used, or the cast runs past the enum. A test or another caller also can't pick out "the BGM slider" except by position. I'll replace the array with three serialized fields, `m_BgmSlider`, `m_SeSlider` and `m_VoiceSlider`, and have a small helper bind one slider to one category. Keeping a single helper keeps the listener logic in one place, and I won't repeat it three times.

The per-slider behaviour stays the same. The value is read from PlayerPrefs with a default of 1. On change, the listener calls `SetMainVolume`, then sets the pref and saves it. The prefs key is still found through the category cast to int, so `settingSoundPrefsKeys` must stay in enum order. The scene or prefab that references this component has to be rewired to the three new fields, or the sliders will be null. A test should set the BGM slider to a value and check that the "SETTING_SOUND_BGM" pref and `GetMainVolume(BGM)` both report it.